The tile database manager no longer lines up with the signatures it calls. The constructor of the tile list entry (TileDatabaseObject) and the long filtered GetTiles overload on TileDBManager are called with named arguments, isFavorite and orderBySeries, that do not match what those parameters are called and what they do. The result is a manager that does not build, and call sites that misdescribe the flag they pass. The call sites should match the real parameters, and the values already passed should stay the same, so that brand, series, favourite and filter listings keep returning the same tiles.

Every listing path in this manager builds TileDatabaseObject entries from a TileCollection. It passes a second boolean as a named argument, isFavorite, set to true for the recent, favourites, favourite-series and filtered-favourites paths and false for the brand, series and filter paths. Each path that queries the database calls TileDBManager.GetTiles with a long positional argument list. At the thirteenth position it passes a named orderBySeries: false, and the remaining arguments are positional: null, quality, surface, search text and the result cap of 1000 or 20000.

The problem is the names, not the values. In TileDatabaseObject that second parameter is a tooltip switch and is called showToolTip. In the GetTiles overload, the boolean at that position is usableOnly, the same name the simpler GetTiles(Series, bool usableOnly) overload uses. A named argument has to match a real parameter, and here positional arguments follow it, so the name must also be the parameter that sits at that exact position. With the old names the compiler cannot bind these calls. Even if it could, someone reading them would think favourites are flagged or results are unordered, when the flags really control the tooltip and, probably, whether only usable tiles are returned.

One option is to drop the names and pass bare true/false. That would compile, but a bare boolean in the middle of an eighteen-argument call tells the reader nothing, so I keep the names. The other option is to rename the parameters back in the callee. But the callees are the source of truth, and other callers probably already use the current names. So the fix belongs at these call sites: isFavorite becomes showToolTip and orderBySeries becomes usableOnly, with the same literals and the same argument order everywhere.

The values have to carry over exactly. The entries that used to get true (recent tiles, the favourites brand, the favourite-series subset, and the favourites run through the quality and surface filters) now get showToolTip: true. Brand, series and filter results get false. Every GetTiles call keeps passing false, so the queries are not narrowed and the two-decade cutoff and the caps are unchanged. The comment above the recent-tiles return talks about marking tiles as favourites. It probably needs a look so it matches what the flag actually does. The cachedObjects handling and SortBySeriesAndOrderNumber stay as they are.

The work is renaming call sites to match existing parameter names. On the data-access side, the call sites there are being moved to the plain GetTiles(query, …) form and TryOpenConnection/DecreaseLoadingCounter, so the names I bind to should be checked against those current signatures. Any other caller in the project that still uses isFavorite or orderBySeries will fail to build the same way, so a search for both names is worth doing.

A test should pin the tooltip flag per listing: entries from the favourites and recent listings have the tooltip enabled, and entries from a plain brand, a plain series or a database filter have it off. For the queries, the brand, series and filter listings should return the same tiles as before, still including tiles that a usable-only query would exclude, and the filter path should still respect the 1000 and 20000 caps at its call sites.